Our object pool scripts cast the result of every Instantiate call to GameObject, e.g. (GameObject)Instantiate(chicken). Unity's Instantiate already returns the same type as the prefab it is given, so the casts are redundant. They clutter the pool code, trigger redundant-cast warnings in the IDE, and make newer code look old-fashioned. Please remove these casts from all the pool classes, including the old and new pools and the enemy object pool. Behaviour must not change at all: same clones, same pool sizes, same inactive state and same growth behaviour.

Every clone the pool creates goes through a cast, in three kinds of place. The start-up loops fill lists such as pooled_Land_100, pooled_Land_50, pooledChicken and pooledBrokenCar and deactivate each clone. The canGrow branches add a fresh clone when no inactive one is free. GiveRandomAnimal and GiveRandomObstacle return a clone of chicken or brokenCar directly. In every case the result of Instantiate is wrapped in (GameObject).

That cast dates from Unity's non-generic Instantiate(Object), which returns a plain Object. Unity now also has a generic Instantiate<T>(T original) that returns T. When the argument is a GameObject, the compiler picks the generic overload and infers T as GameObject, so the cast does nothing. It only adds noise and warnings.

I could write Instantiate<GameObject>(...) explicitly or switch the locals to var. Plain Instantiate(prefab) with the explicit GameObject local type is the smallest and clearest edit. It keeps the declarations as readable as they are now. The pool classes also show a lot of repetition: one nearly identical loop and getter per prefab. They could fold into a single generic helper, but that is a separate refactor with its own risks, and this task is only about the casts. The lines around each call, such as SetActive(false), the list Add, and the parent assignment to FxManager.fxMan.transform in the new pool, stay exactly as they are.

The one real edge case is the declared type of each prefab field. The cast-free form only compiles if chicken, brokenCar, Land_100, LAND_50_TRAIN, land, coin, powerBox, enemyBullet and the rest are declared as GameObject. The same goes for Lands_Big, Lands_Mid and Lands_Small, which must be collections of GameObject. If any of them is declared as Object, the generic overload would return Object, and the assignment or return would stop compiling. I expect they are all GameObject fields set in the inspector, but I still need to check each declaration. A field typed as a Component such as Transform would be worse. Without the cast, the assignment to a GameObject local would fail to compile. With the cast it would not have compiled either, since a Transform cannot be cast to GameObject. Either way, such a field needs a different fix, not just a removed cast.

The same pattern runs through the sibling pool classes, MyPoolNew and MyObjectPool, so I apply the edit there too. That covers the land, coin and power box pools and the enemy and bullet pools. I will also search the project for any other "(GameObject)Instantiate" so nothing stays half-converted. Casts of the form "as GameObject" deserve the same look.

There is no logic to unit-test here. The main check is that the project compiles cleanly with the redundant-cast warnings gone. After that, a quick play-mode test should confirm nothing has moved. Each pool should create its configured number of inactive clones at start. The getters should return an inactive pooled object, or a new clone added to the list when canGrow is set. GiveRandomAnimal and GiveRandomObstacle should still return fresh chicken and broken-car instances. If an edit-mode test already exercises a pool, it should pass unchanged. That alone would confirm the edit is purely cosmetic.